Tapping the PvP button on the name input screen should prefill the name field with the generated "PlayerNNNN" suggestion, which the player can then type over. Today it instead sets the player's name straight away, before the player has confirmed anything.

At present NameInputTask takes the text of the named label and writes it directly into GameContext's player_name. So when the suggested "Player1234"-style name appears in pvp_name_txt104, it has already become the player's name, even if they then type "Neo" or cancel. The intended flow is that the suggestion only fills the editable field pvp_name_txt105. The name is committed later, when pvp_name_btn01 confirms it. I'll have the task copy the label's text into that input label and leave GameContext alone.

In this test, after tapping pvp_01_btn03, I expect the state to be STATE_NAME_INPUT. The suggestion should match the Player plus four digits pattern, and the input label should carry the same text. player_name should still read "Player", which I take to be the default before confirmation. The existing steps that overwrite the field with "Neo" and confirm still need to pass. A related test now types into pvp_name_txt105 before tapping confirm. It does this so the "Name can not be null!" toast still fires even though the field may now hold a prefilled suggestion.